Looking up an existing credit card charge during import does not line up with the qbXML query format used by the other transaction types. The find calls pass a lowercase "creditCardCharge" type, and the reader looks for a SOAP-envelope path. Both are out of step with the request and response names the lookup layer now expects. As a result, existing charges are probably not matched, so duplicate checks and updates can misbehave. Lookups should find existing charges the same way checks, bills and estimates do.

Right now the credit card charge builder picks a lookup by strategy: TXN_ID by Id, BY_REF_NO by Number, and otherwise date plus payee. Each branch passes the string "creditCardCharge" to FindTxnById, FindTxnByRefNo or FindTxnByDateAndEntity. It then hands GetXMLReader the same soapenv path, "//soapenv:Envelope/soapenv:Body/txnR/creditCardCharge", for both path arguments. The other builders are moving to qbXML query names such as CheckQueryRq, CheckQueryRs and CheckRet. Most now pass a short response element and a record element instead of full paths. That suggests the find helpers and GetXMLReader now work with request types and element names. If so, the old strings here would probably no longer build a valid query or match anything.

The fix follows the pattern used by the others. I pass "CreditCardChargeQueryRq" to all three finders, and read with "CreditCardChargeQueryRs" and "CreditCardChargeRet". I keep the strategy selection, the XmlSerializer for CreditCardCharge, and the null-reader path, which means no existing charge and leads to the insert branch. One thing needs a look: whether GetXMLReader really treats its arguments as the response element and the record element. A test should mock a CreditCardChargeQueryRs response holding one CreditCardChargeRet and check that it deserializes. An empty response should yield null.